Series graphs ignore the chart's GraphEdgeMode. Changing it on a series does not affect the drawn line. A series graph built before it is attached to a chart fails on setting its values because it has no axis unit yet. Edge mode should apply live, and unattached graphs should work.

The series graph control reacts to series property changes in a switch. "Visibled" redraws and "Selected" raises the line, but nothing handles "GraphEdgeMode", so the line's rendering never follows that setting. When a series is added to the chart's collection, it is now given the chart view's GraphEdgeMode. That assignment fires PropertyChanged, so handling "GraphEdgeMode" here by calling RenderOptions.SetEdgeMode on GraphLine with Series.GraphEdgeMode covers both the initial value and later edits. I prefer this to pushing the mode from the chart board, because it keeps the line reacting only to its own series.

SetValues switches on ChartData.XAxis.XAxisUnitType and would throw a null reference when ChartData is not set yet. With no chart there is no unit, so the graph should keep every item from Values.GetItems() as ChartValues, the same as the constructor, and return early. Tests should cover two things: a graph with null ChartData survives a values update, and changing GraphEdgeMode on a series changes GraphLine's edge mode.